In the workshop module, typing a vehicle or driver code that is not a valid whole number (letters, symbols, or a number too large for an Int32) crashes the form with an exception. Such input should behave like any other code that does not exist: no crash, and the form follows the same path it already takes for an unknown vehicle or driver.

Both handlers, one for the vehicle code and one for the driver code, cast the sender to a DevExpress TextEdit. When the text is not empty they call Convert.ToInt32 on it, then ask ConsultaVehiculo or ConsultaConductor whether that code exists. If it does, they load the record with CargarFicha and fill TxtDesVehiculo with MATRICULA or TxtDesConductor with NOMBRE. Convert.ToInt32 throws on anything that is not a valid Int32, including overflow, so a stray letter or an oversized number raises an exception from an editor event. Nothing guards against that.

I'll switch both handlers to int.TryParse and make the existence check require a successful parse. A bad parse then takes the same else branch as a real code that doesn't exist, whatever that branch does, and I don't have to write a separate message or reset. When the parse fails, TryParse sets pCodigo to 0, but the short-circuit keeps Existe from being called with it. I prefer this to wrapping the call in a try/catch, which would be heavier and could hide other failures. Restricting the editor's input mask is another option, but a mask alone wouldn't catch overflow.

The empty-text check stays as it is. Tests should cover non-numeric text, a value above Int32.MaxValue, and a valid existing code in each handler. The first two should follow the unknown-code path, and the valid code should still fill in the description.